When a dealer's year already holds one Original return, entering a second Original on another sheet for that same period is refused. Once the year holds two or more Originals, though, a duplicate Original for a later period is accepted. Each period should allow only one Original, however many returns the year already has. A Revised return for that period must still save.

In the duplicate check, the header is inserted before the rule runs. It then fills regreturnann and loops count from 0 up to Rows.Count - 1, so the last row, which is the new return itself, is left out. Inside the loop, though, it always reads fromdate and todate from Rows[0] rather than Rows[count]. Every pass compares the new return with the first Original of the year only. That works when the year holds a single Original, but a duplicate of a later period, say May after April, is compared only with April and slips through.

The fix is to index by count, so each earlier Original is compared in turn. I'll keep the existing loop bound and add a comment saying the last row is the new return. I'm not changing the insert-then-check order. A test should cover both cases. First, a second April Original while April is the only return: it is refused with a message starting "Original return is not present", and one row remains. Second, a second May Original after April and May exist: it is refused the same way, and two rows remain. Then a Revised May return on sheet 2 must succeed with "Record Added Successfully" and leave three rows. That confirms the rule targets only duplicate Originals.